When a player runs out of shots, buys the second-chance offer and receives the extra bubbles, the game resumes but input stays disabled, so the bought shots cannot be fired. The purchase is effectively wasted and the player is stuck. After buying a second chance, the player should be able to fire all the extra shots normally. When those run out too, the level should end in the same out-of-shots way again. This flow needs an automated gameplay test so it does not break again.

The second-chance state handler, OnLoopSecondChance, only calls FillQueue and StartTurn. Input is gated by a counter, and the SecondChanceRoutine that shows the popup disables input in a way that is not fully undone. It leaves the counter one disable short of enabled. So the new turn starts with the launcher refusing drags. The fix I prefer is to set inputEnabled to true in OnLoopSecondChance before the queue is refilled and the turn starts. The second-chance state is the one place that knows play resumes, so it should put input back. Rebalancing the disable and enable calls inside the routine would also work. But that routine probably shares its input handling with the lose path, and changing it there risks the normal game-over. I'll note the counter imbalance in a summary comment so nobody "fixes" the routine and ends up enabling input twice.

The test has to pin down the whole loop, not just that the popup closes. It starts level 9, because that level has no tutorial step that enables input on its own and could hide the bug. It gives the player 900 coins with PurchaseCoins and fires until countText reads "0". Then it clicks m_addBubblesButton and checks that the popup is gone and the count shows "5". It fires again and checks that SecondChancePopup appears again.

ShootAll needs a cap of 20 drags so a broken input state fails the test instead of hanging it. The level index is set with SetLevelConfiguration, so teardown has to reset it to 0 before quitting, or later tests would start on the wrong level.